In `changeSprite`, the random value that picks the new sprite is held in a local called `num`. That name says nothing about what the value is for. I want a descriptive name so that anyone reading the method sees right away that it selects the sprite to show. Behaviour must not change.

Right now `changeSprite` draws an integer with `Random.Range(0,8)`, which gives 0 through 7. It stores that in `num`. Then it starts an iTween scale-down to zero, assigns `thisSprite.spriteName` as the empty string plus that number, and starts a delayed scale-up back to 1. The only purpose of the value is to pick which sprite name to use, and `num` hides that. A name like `spriteNumber` makes it clear. I'm keeping the string concatenation as it is and not switching to `ToString()`, because the goal is readability, not changing the expression.

The local has two uses, the declaration and the `spriteName` assignment, and both need the new name. Because the variable is local, nothing outside the method can refer to it, so no other code should need changes. Nothing about the result changes, so there's nothing new for a test to check. At most, a test could confirm that the sprite name is still one of "0" to "7".